The column selector control no longer builds cleanly alongside the other changes going into the project. Its calls to the framework's string conversion and its references to the main string resources are now ambiguous or resolve to the wrong symbol, because of names introduced elsewhere. The control should compile again and behave exactly as before: the same column options modes, and the same table tree in list mode and in full mode, including the stock item nodes. Nothing visible to users should change. This matters because the selector is used to pick columns for the main tables.

The selector reads the options combo with an unqualified `Convert.ToString(cboShowColumnsOptions.Value)` in two places. One is the switch over the mode letters M, E, N, H and L, where M and E both list editable plus calculated fields. The other is the check for "L" that decides whether the tree is flat or nested. Every display name for the tables comes from `ElviZa.Resources.Main.Strings`: `DefaultTable`, `Bidlist`, `Bidderlist` and `StockItems`. These are used in `FillTreeView`, in the `menues.Add` call, and inside `MsgBox.RemovalPrefix` for the stock item nodes under the bid list and child item nodes.

The other changes bring in names that collide with both of these. The collision is inside the `ElviZa.Controls.Selectors` namespace chain. An unqualified `Convert` probably now binds to a project symbol instead of `System.Convert`. A leading `ElviZa.` probably now resolves to a closer `ElviZa` member, not the root namespace, so `ElviZa.Resources...` no longer reaches the string table. The logic in this file is fine. Only name lookup has changed.

For the conversion I'll write `System.Convert.ToString` at both call sites. That states the intent exactly and doesn't depend on what else sits in the enclosing namespaces. I considered a `using Convert = System.Convert;` alias. It hides the fix at the top of the file, and it would mask the project's own symbol for any later code here that might want it. A `global::` prefix also works, but it is noisier than needed when `System` itself is not shadowed. For the resources I'll drop the `ElviZa.` prefix and write `Resources.Main.Strings`. Inside `ElviZa.Controls.Selectors` that walks outward and should land on `ElviZa.Resources`. I still need to confirm that nothing named `Resources` exists in `ElviZa.Controls` or `ElviZa.Controls.Selectors`, because otherwise the short form would bind there instead. If such a name does exist, `global::ElviZa.Resources` is the fallback.

Behaviour has to stay identical. `System.Convert.ToString` is the same overload the code called before the collision, so a null combo value still yields an empty string. That falls through the switch and fails the "L" check the same way as before. The string keys and resource properties are unchanged, so the node captions stay the same. That includes the `RemovalPrefix` trimming on the nested stock nodes, which only appear when `Globals.CurrentTable` is `Fields.Entities.Stock`.

Other places probably need the same treatment. Any file in these namespaces that uses bare `Convert` or the `ElviZa.Resources` prefix likely breaks in the same way. I'll search the solution for both patterns rather than relying on the compiler to surface them one at a time. A lookup that silently binds to a different `Resources` could compile and still show wrong text.

A test should pin down the tree contents for each mode. In "L" mode the root gets exactly the four tables, captioned from the default table, bid list, bidder list and stock item strings. In other modes the root gets items, bid list and bidder list. When the current table is stock, stock items appear under the bid list and child item nodes. A null or empty combo value should take the non-list path. Beyond that, a clean build of the whole solution is the main check.